Saving a product runs in two separate saves with nothing tying them together. If the second save fails, the barcodes are already cleared and the field and variant edits are already stored, so the product is left half-updated. A failed save should leave the product exactly as it was.

The product save in ProductService happens in two steps. It copies variant fields onto the entries and clears product.Barcodes, then calls SaveChangesAsync so new variants get IDs. After that it resolves each VariantSku against the saved variants by trimmed, exact SKU, adds the audit entry "product.created" or "product.updated", and calls SaveChangesAsync a second time. Each call commits on its own. If the second one throws, the database keeps the cleared barcodes and the new field values from the first one. I can't fold everything into one save, because the SKU resolution needs the generated variant IDs.

So I open a transaction with db.Database.BeginTransactionAsync just before the first save and commit it after the second. I use `await using` so the transaction is disposed, and therefore rolled back, if an exception escapes. The comment above Barcodes.Clear should state this guarantee. Any early Result failure returned between the two saves should also roll back through disposal, but I still need to check which return paths sit in that stretch. One risk to confirm: if the context is configured with an execution strategy that retries on failure, a user-started transaction may need to run inside that strategy.

A test should force the second SaveChangesAsync to fail, for example through a conflicting barcode, and then assert that the old barcodes and prices are still there and that no audit row was written.